In CameraNarrativeState, the local variables that hold the Raconteur variable names for the camera node and the animation have misleading names, "cameraAttempt" and "anim". They read like values, which makes the update logic confusing. They should be renamed so that each clearly reads as a lookup key, with no change in behaviour.

The state builds two strings from the lowercased script title: namespace plus "_camera" and namespace plus "_anim". It checks whether Vars contains each one. If the camera entry exists, it resolves a node via m_nodes.GetNode. If the anim entry exists, it reads the value into newAnim and plays it only when that differs from m_currentAnimation. The trouble is that "anim" sits right beside "newAnim" and m_currentAnimation, so it looks like an animation name rather than the key used to fetch one. "cameraAttempt" is vague too. Renaming them to cameraKey and animKey makes the key-versus-value split obvious.

This is a pure local rename. The strings built, the ContainsKey checks, the null-node comment and the change-only playback guard all stay as they are. No caller is affected because these names are method locals. Nothing new needs a test; existing behaviour should simply be unchanged. While I'm tidying, I'll also fix a stale doc comment elsewhere that calls the variable collection "Start()" when it means "Static".